In the generic routine that parses connection entries into connection objects, the local variable holding the connection being built is named as if it were always the first ProxyConnect entry. The routine actually serves every connection kind it is instantiated for, and ProxyConnectN is only one of them, checked on its own part-way through. The name misleads anyone reading or debugging the parser for other connection types. I want the variable named for what it is, a generic connection entry, with no change at all to parsing behaviour or error messages.

The routine is generic over T. For each entry it converts field 0 with the trigger-and-transport conversion and only then creates a new T. It sets Number, TriggerAndTransport and then ConnectionParameters, and after that fills the OtoT, TtoO, proxy config, target config, name, help and path properties. Each of those goes through ConnectionAnalysisParameters or EdsConvert.ToEdsString. The finished object goes into connectionList in key order. All through this, the object sits in a local called edsInfoConnectionManager_ProxyConnect_1, a name that suggests a single proxy-connect entry numbered one.

That name is the whole problem. The comments already say the module flags stay false for every type except ProxyConnectN, so other kinds always parse all thirteen fields. The code checks for the proxy case on its own with a pattern match that binds edsInfoProxyConnect. So the local is really "the connection of type T being built for this entry," and its current name points the reader the wrong way. Someone tracing a non-proxy connection could assume proxy-only logic applies, or wonder why a "_1" variable is reused for every number.

I will rename it to edsInfoConnectionN. The "N" matches the ConnectionN naming the entry types already use, such as ConnetcionManager_ConnectionN_RPI, ConnetcionManager_ConnectionN_Size and ConnetcionManager_ConnectionN_Format. That keeps the name next to the proxy-specific edsInfoProxyConnect binding, which keeps its own name because it really is proxy-only. A shorter name like "connection" would also work, but it would break the edsInfo prefix used by edsInfoAssembly, edsInfoParams and edsInfoProxyConnect. I am not splitting the routine per connection type either. That is a structural change with real risk, and the goal here is only readability. The misspelled "Connetcion" type names are a separate matter and I leave them alone.

The edit touches every use of the local: the construction, the Number, TriggerAndTransport and ConnectionParameters assignments, the `is ProxyConnectN` pattern match, each property and Field assignment inside the isModule-guarded blocks, ConnectionNameString, HelpString, Path, and the final connectionList.Add. C# does not allow a nested local to reuse a name already in an enclosing scope. So before renaming I need to confirm that nothing else in the method, or in the loop body, is already called edsInfoConnectionN. I should also search the file for comments or strings that mention the old name. None of the comments in this stretch do, but the rest of the method still needs a look. Because this is a local, nothing outside the method can refer to it, so no other file should need changes.

On edge cases, the rename must not change control flow. The object is still created only after field 0 converts. Entries that fail at field 1 or later still return a failure before the object is added. Fields that IsModule accepts for ProxyConnectN still set their flag and leave the value property unset. Every failure still uses the "[section] - entry - message" prefix, except where the ConnectionAnalysisParameters results are returned as they are. None of the message text involves the variable name, so error output stays identical.

For tests, this change should need no new assertions, only the existing ones still passing. If coverage is thin, the tests worth adding would check three things. First, a non-proxy connection type parses all fields into the expected properties. Second, a ProxyConnectN entry with module markers leaves the matching properties unset and their IsModule flags true. Third, connectionList keeps file key order rather than entry-number order.